The brick culler has two visibility bugs. A single small brick with nothing around it (for example, a cube scaled to 0.4) can get hidden, because the occlusion check counts the brick as covering its own faces. Separately, once a map shrinks below the small-map size, bricks that were distance-culled while it was large stay invisible. In both cases, bricks that should be drawn must be drawn.

Occlusion works by stepping from a brick's position toward each face, quantizing that point, and looking the cell up in `grid`. For a brick smaller than a cell, the step can round back to the brick's own cell. Then `grid.TryGetValue` finds the brick itself and treats it as a neighbor covering the face, so a lone small cube ends up hidden. The cleanest fix is to compare the quantized neighbor position with `QuantizePosition(pos)` and report no neighbor when they match. A brick is never its own neighbor, so this holds however the step size gets tuned. Making the step bigger is the wrong fix, because it could jump over real adjacent bricks.

For distance culling, the early return when `loadedMap.Bricks.Count < 500` skips the whole loop. That means renderers turned off while the map was large are never turned back on. Instead I'll compute a `smallMap` flag, keep running the loop, and force `shouldRender` true for small maps. The existing "only toggle if state changed" logic then re-enables those renderers. Bricks in `hiddenBrickIds` are still skipped, so occlusion hiding is unaffected. Tests should cover both cases. First, rescale one isolated brick to 0.4 and check it is rendered. Second, shrink a large map under 500 bricks and check that a previously far-hidden brick is rendered again.